The quick setup wizard's source file also defines the character entry type that the wizard pages fill in. That mixes a plain data type into the form code and makes it awkward to find or reuse. The type should live apart from the wizard, and nothing should behave differently.

Right now `CharacterInfo` is declared in the same file and namespace as the quick setup wizard form. It implements `ICharacterInfoWithDetails` with auto-properties for `DisplayName`, `ActualName`, `Account`, `SubAccount` and `IsMaster`. Its `StrategyGroup` always reads null and throws away writes. None of this is wizard logic, so I want the type out of this file and into a separate source file. I'm moving it rather than rewriting it.

I'll keep the namespace as `ISBoxer_Toolkit.Forms.Wizards.QuickSetup41` so the wizard and its pages should keep resolving the type without edits. I still need to check for any references that relied on it sitting in this file. I'll carry the class over exactly as it is, interface and `StrategyGroup` behaviour included, so this is a pure relocation.

A test should confirm three things. The project builds. A character entered through the wizard keeps its names, account, sub-account and master flag. `StrategyGroup` still reads null after it is set.